The LinkLineArrows panel in SyvoRa.Panels still types its context field and its Context property as MineTro.GUI.IUIContext. The UI context interface now belongs to the SyvoRa namespace, so the panel should take SyvoRa.IUIContext. That keeps it consistent with the other panels and lets it keep compiling against the relocated interface.

Today the panel keeps a private field `context` typed `MineTro.GUI.IUIContext`. It also exposes a public `Context` property, hidden from the designer and the property grid, whose setter stores the value and calls OnSet. The interface now lives under SyvoRa, and the sibling panels are being updated in the same way. LayoutModeControl, CanvasSettingsControl and TileModes now resolve under SyvoRa.Panels. So this panel has to follow, or it will reference a type that no longer sits where it expects, or is no longer meant to be used from there.

The fix is to retype both the field and the property to the fully qualified `SyvoRa.IUIContext`. I keep the full qualification, as the file does now, rather than adding a using directive. That avoids ambiguity if a MineTro.GUI type of the same name still exists somewhere. The getter, the setter and the OnSet call stay as they are.

Whatever assigns Context to this panel probably needs a look, to confirm it passes the SyvoRa type. A build is the real test. A small check that setting Context still triggers OnSet would pin down the behaviour.